When the presentation builders clone a template slide and render content onto it, the running slide offset or count is only written by each call and never read, so it does not carry across calls. The slide position and added-slide count should stay correct through a sequence of clone and render steps.

Today cloneTemplateSlide, Render, RenderGroup and configureChartSlides report the slide offset through an out parameter. In the planner map builder the same variable is both the input position and the out target (offset, newOffset). An out parameter always starts unassigned inside the callee. So the callee cannot build on the value the caller already has and has to assign a new one. That probably explains why slidesAdded in the other builder ends up as whatever the last call wrote, not a running total.

I am changing these parameters to ref so that each callee receives the current value and updates it. This also means every call site has to switch from out to ref, including the legend and map image calls here and the population and milestone sections in the partial CPresentationBuilder10. With ref, the caller's variable must be assigned before the call. offset and newOffset already are, since they are passed as inputs. I still need to check that every slidesAdded is initialised. The callee bodies that currently overwrite the value need a look too, to decide whether they should add to it or set it. A test should build a presentation with several chained clone and render steps. It should then check that the returned count and the slide positions match the slides that were actually inserted.